Hovering the mouse over a skinned-mesh object that uses the toon hover script does nothing today, so it never gets outlined. It should switch to a toon outline in its configured selection colour while the cursor is over it, and revert when the cursor leaves, matching the other hoverable objects.

The class s_SkinnedMeshRendererHoverToon has fields that appear to support a hover highlight, namely isEnteredJustNow, someShader, selecterColor and a renderer reference. It has no handlers that respond to the cursor, though, so nothing ever changes on hover. I am adding the enter and exit handlers under the names mouseEnterOnIt and mouseExitOnIt, the same names s_EmeraldHoverToon uses. Whatever dispatches hover events probably calls these by name, so I'll check how they are invoked. On enter, I save the current shader in someShader, switch to "Toon/Lighted Outline" and set _OutlineColor from selecterColor. On exit, I restore the saved shader.

The isEnteredJustNow flag guards against repeated enters. Without it, a second enter would overwrite the saved shader with the outline shader, and the original would never come back. A null renderer should be skipped quietly. Touching renderer.material creates a per-instance material, which is acceptable here. A test should check that enter followed by exit restores the original shader, that a double enter still restores it, and that the outline colour equals selecterColor.